In the participations grid, picking a row does not always act on that row. After the user sorts the grid by a column header, the selected row can resolve to a different participation, so linking or other actions may go to the wrong entry. Separately, after a participant is linked to a player, the confirmation message disappears at once and something else shows in its place. The selected row should always mean its own participation, and the link confirmation should stay visible.

Today the current-participation lookup returns participations[grid.CurrentRow.Index]. That only works while the grid's row order matches the list it was filled from. LoadParticipations adds rows in list order, but sorting by a column header reorders the rows without touching the list. From then on the row index points to some other participation. I attach each participation to its row's Tag as the row is added, using the index that Rows.Add returns, and read it back by casting CurrentRow.Tag. Re-sorting the list whenever the grid sorts would be the other route, but it is fragile. The Tag travels with the row however the grid orders it.

The second problem is ordering in the link handler. It sets messageLabel.Text inside the try and then calls LoadParticipations. Judging from the symptom, the reload probably writes the next row's match message into the same label, which would overwrite the confirmation. I build the text into a local, linkedText, inside the try and assign it after the reload. The catch path returns early, so linkedText is only read when it has been set, and the compiler's definite-assignment check holds.

A test should sort the grid by a non-default column, select a row, and check that the returned participation matches that row's name and pair text. It should also cover linking from a sorted grid. After linking, the label should still read the linked confirmation rather than the next row's match message. The empty-grid path is unchanged, because the early return before CurrentRow is read stays in place.